The device model source in the SIM3L156_C_GM_v1_1_0 namespace has stray doubled blank lines, one after the rising-edge interrupt name constants and one before the save-state summary. They make the file look inconsistent with the project's formatting. Please tidy the spacing so each of those spots has a single blank line.

Right now the class has two blank lines in a row after the constant Rising_Edge_Interrupt_Handler_Name, just before the doc comment about selecting only analog inputs. It also has two blank lines after the closing braces of the preceding method, before the summary that says it saves the model state to the state file. Nothing depends on these lines. They are whitespace noise, probably left over from earlier edits, and they break the usual convention of one blank line between members.

I'm removing just one line in each of those two places. That leaves one blank line as separator and changes no logic, declarations or doc comments, so behaviour stays identical and nothing needs testing beyond the file still compiling. I'm not reformatting the rest of the file, because a broad pass would bury any real changes in the same edit. Other device model files may have the same pattern and could get the same treatment separately.